The Awarding Body dashboard download and upload checks each open a new File Service connection, and nothing makes sure it is released. When a check fails or throws, the channel and the factory behind it probably stay open. Repeated test runs can then build up open connections and leak resources. The wanted outcome is that every download or upload check leaves no channel or factory open, however it ends: success, failure or exception. The reported result of each check should stay the same. The related ECS stream test service also needs to release its File Service connection when WCF lets the instance go.

Right now `GetFileService` builds a `ChannelFactory<IFileService>` from the binding and `Resource.FsBinding`, calls `CreateChannel`, and returns only the channel. The factory becomes an unreachable local that nobody closes. `DownloadFromAwardingBody` and `UploadResponsesToAwardingBody` declare the proxy inside their `try`, and every catch just returns the result of `HandleException`. On any exception path the channel is therefore left as it is. The happy path probably closes the channel, but that still leaves the factory behind. Each test run adds another pair.

I want one cleanup point per method. I'll move the proxy declaration above the `try`, initialise it to null, and in a `finally` cast it to `ICommunicationObject` and call `Abort`. `Abort` is the right call here and `Close` is not. It never throws on a faulted channel, and after a successful `Close` it does nothing, so the success path behaves the same. The null guard covers `GetFileService` itself throwing. A `using` block would go through `Dispose`/`Close`, which can throw on a faulted channel and hide the original error.

For the factory, I'd rather not change `GetFileService`'s return type or keep it in a field. Each call builds its own factory, so a shared field could be overwritten. Instead I'll subscribe to the channel's `Closed` event and abort the factory there. WCF raises `Closed` after both `Close` and `Abort`, so the factory always goes with its one channel.

The stream service test class needs the same care. It should keep its factory and abort it in `Dispose`. Separately, the ECS toggle's stop branch should reset `isStarted` and `TestRunning` and return. A test should pin down that toggling ECS starts it, then stops it, with the tooltip and `TestRunning` updated each time.